On systems whose decimal separator is a comma, a saved game does not come back right. The volume settings, and also fuel and fuel consumption, are written and read using the machine's culture. Saves need to round-trip the same way regardless of locale.

In PlayerSave.SaveGame the volume line is built from mp.masterVolume.ToString() joined to mp.effectsVolume.ToString() with a ','. Under a culture that uses a comma as the decimal mark, 0.3 becomes "0,3", so the line carries more commas than the two fields. MusicPlayer splits that line on ',' and calls float.Parse, so it reads the wrong pieces. The fuel values in PlayerController are written with "," between fuel and fuelConsumption and split the same way, so they break in the same manner.

I can't simply pick another separator, because that would change the save format. The fix is to write both volumes with CultureInfo.InvariantCulture, and every float.Parse on these fields has to take the invariant culture as well. A test should set CurrentCulture to one with a comma decimal mark, save, load, and check that volume, fuel and fuelConsumption match. The test teardown should then reset the culture so other tests are not affected.